The streak effect script for the bonus prop no longer builds against the current game code. It still reads the resource path and consumes the prop through members the controller and resource classes no longer offer. It needs to compile again and keep its behaviour: the streak spawns at the toy's spot, and once it lands the prop is used and the buttons come back on.

The effect script spawns the pop_liuxing particle through ParticleManager.Instance.NewParticle. It positions it by adding the parent's local offset, then tweens it. In the tween's onFinished, when isBonus is set, it consumes the prop through abstractStarPlayController.messageRecordDB.UsePropItem(usingPropType), re-enables the buttons and shows the added steps or time. The controller now exposes readable properties: starManager returns the StarManagerBase, alongside uiWidget and usingPropType. The resource entries are read with Path elsewhere, as in the rock chip and spider star code. So the lowercase path and messageRecordDB calls here no longer resolve.

I'll route prop use through starManager.UsePropItem rather than keep a separate message-record object on the controller. I should still check that StarManagerBase really defines UsePropItem with the same argument. I'll also drop the unused Zenmera.PopStars.GoalTypeMessageHandler import. The spot math and the order of calls in onFinished stay as they are. A test should confirm that a bonus streak consumes exactly one prop after the tween ends, and that a non-bonus streak consumes none.